The summary comment describing what the backups dialog does is attached to the constructor, not the BackupsWindow class. As a result, tooling and readers looking at the type find no description there. The class-level description should live on the class itself, and the other dialog windows should follow the same convention.

Right now the XML summary that explains BackupsWindow sits on the constructor, BackupsWindow(BackupService, LoggingService, string, bool). Its text describes the dialog as a whole: it lists backups grouped by original file name, restores one into the actions folder, and exposes RestorePerformed so the owner knows to reload. That is a type-level description, so IntelliSense on the class shows nothing, while the constructor carries a description that doesn't talk about its parameters. I'm moving the same text, word for word, above the class declaration. I won't write a new constructor summary, because the parameters are fairly self-explanatory.

The same misplacement exists elsewhere. CloneNodeWindow has its summary on the constructor. ExportWindow has it stranded above a private field. Both need the same move. While I'm in ExportWindow I'll also rename the aliases from WpfFolderBrowserDialog and WpfFolderBrowserResult to WinFormsFolderBrowserDialog and WinFormsDialogResult, since those aliases point at System.Windows.Forms types. Behaviour doesn't change, so the only thing to check is that the build still succeeds.